The private field in FakeFastBullet that tracks how far the bullet has moved since the last curve-trail point has a cryptic name, trDistrtDist. Anyone maintaining the curve-trail logic has to work out what it means. It should get a descriptive name, with no change in behaviour.

FakeFastBullet keeps a private float, trDistrtDist, that only matters when makeCurveTrail is set. Each update it adds Time.deltaTime * fakeBuletSpeed to the field. When the value goes above curveStep, the code resets it to 0 and then runs the curve-trail branch, which checks curveTrail2d. So the field measures the distance travelled since the last curve step. Its name doesn't say that, and it sits right next to travelledDistance, which invites confusion. I'll rename it to distanceSinceCurveStep so the name matches that role.

This is a pure rename. The strict greater-than comparison, the reset to zero and the increment all stay exactly as they are. The field is private, so I expect every use to be inside this class: the declaration, the comparison, the reset and the increment. I'll search the file to make sure nothing else refers to it, and I'll still check for any reflection or serialized references elsewhere in the project. I'm leaving the misspelled fakeBuletSpeed alone. It may be exposed in the inspector, and renaming it could drop values saved on prefabs, so that rename doesn't belong in this small change. No new test is needed beyond confirming that the curve trail still spawns points at the same spacing.